Several MainForm fields have unreadable single-character names. Among them are the static single-instance reference and its companion flag, the disk power controller, and the picture box tied to the quaternary action hover handlers. These names make the constructor's single-instance logic and the event wiring hard to follow. The fields should have descriptive names. Behaviour must stay exactly the same.

Today the MainForm constructor checks a static form reference, ސ, and a static bool, ޑ, to decide whether the new form becomes the shared instance. If the reference is null and the flag is false, it sets the reference only when the entry point's declaring type is the form type. If the flag is true, it sets the reference directly. The constructor also creates a DiskPowerControl into ٮ and hooks the QuaternaryAction hover handlers onto ݠ. None of these names tell a reader anything. I am giving them meaningful names: instance, creatingInstance, DiskPower and QuaternaryActionBox. The last one follows the SecondaryActionBox and SenaryActionBox names already in use. I am renaming rather than wrapping the fields in properties, because properties would add indirection and none is needed.

This is a pure rename, so the logic and control flow do not change. DiskPower is public, so every reference elsewhere has to change with it. That includes the APM and acoustic handlers and the drive scan code. I also still need to check the designer code and any other partial files for leftover uses of the old names. No behaviour test applies. A successful build is the check, together with a quick look that the hover effects and disk controls still work.